Several small behaviours in the library need to be fixed and covered by rule tests.

ConvertUtils can parse dates and times exactly, but loose inputs such as "2024-03-01" or "9:30" also need to become a DateOnly or TimeOnly.

A controller's AUTH_USERNAME has to come from the signed-in user's claims, never from a request header such as x-username. With nobody signed in it should be empty.

When a BsonDocument goes through the library's Newtonsoft JSON settings, its values must come out as plain JSON. A 64-bit count, for example, should be an ordinary number that clients can read back as an int.

The rule tests already cover the exact converters: GetDateTimeExact, GetDateOnlyExact and GetTimeOnlyExact, plus GetEnum with its fallback. Nothing pins down the non-exact GetDateOnly and GetTimeOnly. I want one case for each. "2024-03-01" should give 1 March 2024. "9:30", with a single-digit hour and no seconds, should give 09:30:00, because that loose shape is what separates these converters from the exact ones.

The controller change matters most. AUTH_USERNAME on MelnorenController probably reads a header like x-username today, so any caller can put any name into it. The user should come from HttpContext.User. The test is a small NameController subclass that exposes AUTH_USERNAME, built on a DefaultHttpContext that carries an x-username header of "admin". With no principal the name must be "". Once I set a ClaimsPrincipal with an authenticated identity, authentication type "token", holding a preferred_username claim of "an", the name must be "an". That claim type is probably what the token provider issues. The controller code may also need to try other common name claims, and that still needs a look. An empty string rather than null matches how callers probably compare it.

For JSON, the existing test round-trips an Account and checks UseMelnorenJson on MvcOptions and the DateOnly type converter. Raw BsonDocument values are not covered. A BsonDocument handed straight to Newtonsoft probably serializes as its BSON wrapper objects rather than plain values. I'd rather fix this in the shared Newtonsoft serializer settings than ask every endpoint to convert documents itself. The test builds MvcNewtonsoftJsonOptions, applies the Melnoren JSON setup, and serializes a document holding an ObjectId and a long of 5. It then asserts that "count" parses back as the int 5. Putting an ObjectId in the same document also checks that the converter does not fail on a mixed document.

The test file needs new usings for claims, the controllers namespace, the serializations namespace and the ASP.NET Core HTTP abstractions. The same round of work touches other areas, with tests elsewhere:
- trace headers whose case differs
- request bodies that can be read twice
- the masking key setting
- Mongo health on an empty database
- view paging